The heist test house is missing several interactions. Its radio cannot be unplugged. The ceiling lamp has no switch the player can flip. There is no doorbell whose ring the tenant hears and goes to check. These are core stealth mechanics: silencing noise, controlling light, and luring a tenant away. Players should be able to do all three, and the heist tests should show each one working.

Today the heist scene builds the radio as a plain box with a RadioController and nothing the player can use. The ceiling lamp is placed by Lamp but nothing toggles it. The only loud noise is the door sound, which Scenes sets up by hand with canAlertHumans and a large alertAmount. To add a bell sound, I plan to pull that setup into a LoudSound helper that takes a radius. I'll give each HeistHouse its own bell sound at 100, which is why noiseDetectionCurve needs a keyframe at 100 instead of stopping at 45. The door's vp_Switch wiring becomes a shared Switch helper, so the radio, light switch and doorbell all hook up the same way. Data needs a Radio item with a playing audio clip, plus the "Light switch" and "Doorbell" texts for the info cursor.

I'll write one test that covers the whole flow. At level 9 the radio plays; pressing FunctionE on it sets unplugged and stops the audio. At level 12 the cursor reads "Light switch" over the ceiling lamp, and pressing it turns isLightOn off. I'll step out of the house and back in before ringing, so the lamp test doesn't bleed into it. Ringing the DoorBell must show a "Heard" message and leave Mr Cedar alerted, with his target at the bell's x of about 0.9.